Circuit membership statuses in the Firestore data layer are written as bare integers: 3 when a congregation is approved and 4 when it is denied. These magic numbers hide what each write means and can drift from the status values used elsewhere. The writes should name the status they record, while the stored values stay the same.

In this data connection class, three places write a status into circuit documents. The initial congregation registration object sets status to 3. The approve path merges status 3 into circuits/{circuitID}/public/{congregationID}. The deny path merges status 4 into the same document. Nothing at these call sites says what 3 or 4 mean, so a reader has to guess from the surrounding method. A CircuitStatus enum with Approved and Denied members probably already exists in the project, and I need to confirm that its values really are 3 and 4. If they are not, this cleanup would change the data stored in Firestore.

I cast to int instead of writing the enum directly. The Firestore serializer could otherwise store the enum by name or by a different representation, and existing documents and readers expect integers. Other integer status comparisons in this file or in readers still need a look for the same treatment. A test should confirm that the approve path persists 3 and the deny path persists 4.